The client remat confirmation letter report is hard to maintain because most of its controls and parameters have opaque, meaningless field names. Anyone adjusting the logo, the signature image, the letterhead labels, the top spacing or the body text has to trace each long name to learn what it controls. I want the members whose purpose is clear from how the report uses them to carry descriptive names. The report's output and behaviour must not change at all. This matters because the letter logic has several conditional branches that are easy to break when the names say nothing.

The report class declares its controls and parameters in one part of the partial class. The constructor creates them right after InitializeComponent, and the printing logic in another part reads and changes them. Nearly all of these members have long opaque names with a "c" prefix. From the logic I can tell what several of them do. One picture box is given the company logo through ImageUrl from MainMDI.GetCompanyLogoFullName, and it is moved and zoomed when NDPID is 48800. Another picture box has its ImageUrl cleared under the ChkRemoveCompanyAdd condition. One label's HeightF is set from HeightFromTopPdf. Four labels are hidden when ChkIncludeClientLetterHead is false. The cause of the problem is only the naming. The behaviour itself seems fine.

I plan to rename only the members whose role the code makes clear. These are logoPictureBox, signaturePictureBox, topMarginBand, confirmLabel, confirmPageInfo, footerPageLabel, footerPageNumberInfo, lblBeneficiaryAccount, lblLetterBody, lblSignatureText, lblBoId and the parameter paramFolderPath. The other parameters and ce7c1caf40a8b42d21782713976ec30b1 keep their current names for now. I could rename everything in one pass, but a guessed name is worse than an opaque one, because it would mislead the next reader. A label named topMarginBand is a little odd, but it fits how HeightFromTopPdf uses it.

This is a pure rename, so every reference has to move together. That covers the field declarations, the constructor assignments (which also keep the Parameter objects with Visible = false), and each use in the print logic: the NDPID branch, the signature clearing, the HeightFromTopPdf branch, the letterhead visibility block, and the line that clears the beneficiary account label's Text. The compiler will catch any field reference I miss. It will not catch names used as strings, though. I still need to check whether any control Name property, expression binding, saved layout or code elsewhere finds these members by their old names. A string lookup would keep compiling and then fail at runtime.

I must also keep the order of operations the same. The comment in the constructor says InitializeComponent has to run first, and the renamed creations stay after it. Nothing about placement changes either. The comment notes that these members are created but not placed, and I am keeping that as it is.

A test should render the letter and show that the output is the same as before the rename. It should cover four cases. When NDPID is 48800, the logo sits at the given location, size and zoom mode. When ChkRemoveCompanyAdd meets its condition, the signature image is empty. When HeightFromTopPdf is positive it sets the top label's height, and when it is zero or missing the designed height stays. When the client letterhead is excluded, all four header and footer labels are hidden.